When a material machine finishes a batch, the character exp, user exp and the "exp +N" popup look up the wrong material's data. Machines other than the first award exp that doesn't match what they made. Each batch should award the making exp of the material actually produced.

In the completion path, the code already resolves `materialIndex` from `createCode` through `materialManager.MaterialIndex`. It then reads `materialItemInfo[index]` for the user exp and the popup text, and passes `index` to `CharacterExp_Material`. `index` is probably this machine's own slot. It only matches the produced material in cases like machine 0 making material 0, which is why the existing test never caught the problem. The fix is to use `materialIndex` for all three lookups, so the popup, the user exp and the character exp agree. I could convert the machine index inside `CharacterManager` instead, but the caller already has the right index. So I'll also rename that method's `machine` parameter to `materialIndex` to make its meaning clear.

The test should upgrade machine 2 and run it to completion. It should then check that material 10's count rises and that `expTx` reads "exp +3". It should also pin the user exp text and the character's exp of 3, and confirm the character returns to the waiting list.